Several test classes each carry their own copy of the steps that walk from the server choice through character creation to the town's main screen. The copies differ only in the character name. They should share one route to the main screen, so a change to the login or creation flow needs fixing in one place only.

Right now ToMainScreen in MissionJobTests calls GameHarness.ToServerChoice. It returns early if the tree already holds UI_MainUI. Otherwise it clicks the QQ login start button and waits for icon_skip. It then skips the intro, picks a hero, types the name "Quester", confirms, and asserts UI_MainUI appears within the wait of 120. HeroJobTests has the same sequence, naming the character "Keeper". Copies like these drift whenever a UI path such as renwuanniu3/anniu2 changes. I'll have both helpers delegate to CampaignTests.ToMainScreen, which probably already does this same walk. I still need to check that it keeps the early return when the main UI is up and keeps the final assert.

Because of that early return, an existing character is reused, so the name passed in hardly matters. Losing "Quester" and "Keeper" should be harmless, unless some test looks for those names. That needs a look. I'm keeping the private wrapper so callers inside the class stay untouched. A mission test that starts from the server choice should still land on UI_MainUI.